The stock-taking page is meant to list every stock-taking document the company has, across the whole date range, from DateTime.MinValue to DateTime.MaxValue. Nothing checks this today. Add a dashboard test proving the page shows exactly the company's stored stock-taking documents, so that a date filter which quietly drops documents gets caught.

StockTakingPage loads its documents through LoadDataAsync and puts them in Items. The page is supposed to ask for the full range, from DateTime.MinValue to MaxValue. Extreme dates like these are easy to break on the way to the database, for example when converted or clamped into a narrower date type, and that would probably drop rows without any error. The existing DashboardTests only check which controls the dashboard shows, so nothing covers this page's query.

I will build the page on the UI thread with UiThread.RunAsync, the same way the other tests do, call LoadDataAsync, and take Items.Count. Then I compare that number with a direct count of the stocktakedocument table, filtered by App.Settings.CompanyId, using shop.ScalarAsync. A count comparison is enough here. It still works when other tests in the shared Shop collection add stock-take documents, because both sides read the same data after those writes. It also works when the table has no rows at all, although in that case the test shows less.